The daily reward panel setup hardcodes seven days in three places: the size of the reward object array, the size of the sprite array, and the loop bound. If the reward cycle length changes, this UI drifts out of sync with the manager. The panel should follow the manager's configured day count.

Right now the scene builder for the DailyReward panel creates `element.dailyReward` and `element.sprDailyReward` with a literal 7. It then loops `i < 7` to build "Day1" through "Day7" child rects. `DailyRewardManager` already exposes `MAXDAYS`, and that is probably what the rest of the reward logic indexes against. So the literal is a duplicated magic number. If someone changes `MAXDAYS`, the arrays could be too short and a lookup by day index could go out of range. Or the panel could show slots that never get filled. I'll reference `DailyRewardManager.MAXDAYS` for both allocations and the loop bound. That keeps all three tied together. Keeping a separate local constant would just reintroduce the duplication.

The panel's fixed 1200-wide rect and 150-wide day slots still assume roughly seven entries. A very different `MAXDAYS` may need layout tweaks, and I'm not changing that here. Code that fills `sprDailyReward` or reads `dailyReward` elsewhere probably still needs a look for its own literal 7. A test should check that the built element has `MAXDAYS` children named Day1 through DayN and arrays of that length.